The H2 frequency response function is wrong for every response/reference couple. It is computed from the reference channel's autospectrum, but the H2 estimator is defined using the response channel's autospectrum. As a result, H2 curves are off in magnitude and no longer agree with H1 on clean measurements. This affects every acquisition and processing path that offers H2. Please make H2 use the response channel's autospectrum everywhere. On the application side, make sure each active response channel is paired with the reference from its own couple, so that the pairs fed into the FRF are correct.

In every place where the library builds the FRF matrix with the H2 estimator, the loop over couples calls FRF.Calculate_H2. It passes two things: the AutoSpectrum column selected by _settings.RespRefCouples[j].Item2, and column j of ReferenceCrossSpectrum. One nearby comment says this plainly: "the reference channel (Item2)". From those comments and from how the couples are named, Item1 is the response channel and Item2 is the reference. So the code feeds H2 the reference autospectrum.

That is the root of the problem. H2 is the response autospectrum divided by the cross-spectrum, Gyy over Gxy, which makes it the estimator that is unbiased with respect to noise on the input. The reference autospectrum Gxx belongs to H1, where it sits in the denominator. With Gxx in place of Gyy, the result is neither H1 nor H2. On noise-free data it should equal H1, but today it generally will not. I am assuming that Calculate_H2 puts its first argument in the numerator and its second in the denominator. That matches its argument order, but I will confirm it before relying on it.

The fix is to select the AutoSpectrum column with Item1 instead of Item2. Nothing else changes: the cross-spectrum column stays ReferenceCrossSpectrum.Column(j), and the parallel range loop stays as it is. I considered changing Calculate_H2 itself or swapping its arguments. That would be wrong, because the cross-spectrum argument is already correct and only the choice of autospectrum is faulty. The same line appears in nine separate processing blocks, in both the shallower and the more deeply nested variants. All of them have to change together, or H2 will depend on which path produced it. The two comments that describe the inputs also need to say "response channel (Item1)" so they match the code. Pulling the loop into a shared helper would be tidier, but that is a refactor I am keeping apart from this correction.

There is a related mistake in the application code that builds channel pairs. For each active channel it finds the response with crossChannels.Find on RespChannelName. It finds the reference with a second Find on RefChannelName, as the accompanying comment explains. That second search returns whichever couple uses this channel as a reference, not this channel's own couple. If the channel is only ever a response, the search probably returns null and dereferencing it fails. If it does match, the reference probably comes from the wrong couple. The correct lookup matches on RespChannelName, the same as the response lookup, and then reads RefChannelName. The misleading comment goes away with it.

Some cases deserve attention. If a couple pairs a channel with itself, Item1 and Item2 are equal and the result does not change. When several couples share one reference, they used to share one autospectrum column for H2. Now each couple gets its own response column, which is the intended behaviour. I should check that AutoSpectrum columns are indexed the same way as the couple items, meaning the values are channel indices and not couple indices. The old code used Item2 with the same lookup, so this is probably already consistent.

A test should pin this down with synthetic signals through a known transfer function, checking against the textbook definition. With no noise, H2 should match H1 and the true FRF. With uncorrelated noise added only to the input, H2 should stay close to the true FRF while H1 drops. The test should include at least two couples with different responses and the same reference, to catch any selection by the wrong item. It should run through more than one of the processing paths. A separate check on the pairing code should confirm that a channel used only as a response gets the reference from its own couple.